When several bills are selected in the cash manager grid and verified or unverified together, the state check and verification do not use each selected row's own bill number and kind. Each selected bill should be checked and processed as itself, so batch verification changes the right bills.

In the per-row verify routine, `finder` comes from `dr`, but the `id` and `opType` passed to `DataCRUDSql.GetBillState` do not. The loop over `selRows` does resolve a `DataRow` for every selected row, yet it never takes the bill id or operation type from that row. So the database state check, and probably the verification that follows, run against values held outside the row instead of the bill the user selected. With several rows, or rows of different kinds, the wrong bill gets checked.

I will read `id` and `opType` straight from the row, in both the single-row routine and the selection loop. I use the same two column lookups the screen's verify button already uses, so both paths name a bill the same way. Anything that used to fill those outside values needs a look, and so do the other files changing alongside this one. The direct casts assume the columns are never null, which is worth checking. A test should select rows with different ids and kinds, verify them, and confirm that `GetBillState` is called with each row's own id and type, and that only those bills change state.